There is a test for the fallback when no rewarded video is cached, but none for the normal path. When a rewarded video is already loaded, asking for a reward ad should show only that video, with no interstitial alongside it, and grant the reward exactly once. That guarantee needs a test.

The existing test, RewardWithoutAVideoFallsBackToAnInterstitialAndRewardsOnce, covers the case where DDAppodealAD has no video and falls back to an interstitial. Nothing checks what RewardAdShow does when a rewarded video is available. That path matters most: a regression there could also pop an interstitial, or call the reward callback twice. I'm not changing DDAppodealAD itself. I'm adding a test beside the fallback one, built the same way.

The test caches both INTERSTITIAL and REWARDED_VIDEO with Appodeal.cache, so an interstitial is available too. That is deliberate: showing the video alone only means something if an interstitial could have been shown. I clear Lines before the call so caching output doesn't count. Then I run the host one step and check two things. The Appodeal-prefixed log lines must be exactly "Appodeal: rewarded video shown, finished and closed". The bonus list must hold a single true. Together these pin down "shown alone" and "rewards once".